The Android custom renderers are cluttered with conversions and temporary variables that do nothing. Border width and radius are wrapped in Convert calls, a literal 5 is passed through Convert.ToSingle, and PixelsToDp stores its result before returning it. This noise hides what types the values really have and makes the renderers harder to read. I want simpler code that draws exactly the same frames, pickers, entries and buttons as today.

In the frame renderer, the stroke is set with Convert.ToInt32(flatFrame.BorderWidth) and the corner radius with DpToPixels of Convert.ToSingle(flatFrame.BorderRadius). The picker and entry renderers do the same. Every PixelsToDp copy stores the truncated quotient in a local before returning it. These conversions are only no-ops if the properties already have the types that GradientDrawable and DpToPixels take, probably int for BorderWidth and float for BorderRadius. I need to check the custom control definitions first. If BorderWidth were a double, Convert.ToInt32 rounds while a plain call would not compile, and an added cast would truncate. That would change the drawn stroke width. The button renderer's Convert.ToInt32(Button.BorderWidth) therefore stays, because its comment describes rounding behaviour. Only its literal Convert.ToSingle(5) goes, since 5 converts to float implicitly.

The (float) cast in the button's DrawText call is also redundant. It wraps an int expression that C# widens to float anyway, and the integer division still happens first. Inlining the PixelsToDp locals keeps the truncating cast. A check should pin down that nothing changes. A radius of 8 at density 2 should still give 16 px, 45 px at density 2 should still give 22 dp, and stroke widths should stay the same.